Deactivating and reactivating scene objects such as DownLoad or tiaozhuanSLAM leaves the app in a state the tests never check. Loading must still finish, and tapping must still place a model. Screenshots should log no errors. Events queued from inside event callbacks must still fire.

Today the model test only checks that one tap places a model and that `d.LoadModel(Model("ship"))` clears it. Nothing checks what happens when the "DownLoad" object is switched off and on mid-session, or whether placement works again once loading ends. In Unity, disabling a GameObject stops its coroutines and fires OnDisable/OnEnable. If the harness or the app code handles that badly, the loading slider can stay up forever, or taps can stop registering. So I want the test to toggle "DownLoad" first, then load. It should wait with `Until` for "Slider" to go inactive, give one more frame, tap at the same spot (300, 700), and expect `Models` to be 1 again.

The screenshot test needs a similar tightening. The prompt and canvas checks can pass even while something writes to stderr during the capture frame. I'll redirect `Console.Error` to a StringWriter around `Send("Screenshot", "Shoot")` and the following frame. I'll restore it before asserting the capture is empty, so later failures still report normally. The loading-screen test gets the same off/on toggle for "tiaozhuanSLAM" before the language switch. The event manager test gets a check that an event posted from inside another event's callback with zero delay still fires once within a few frames. The fixes these tests expose probably live in the runtime harness and the affected behaviours, and those still need a look.